Clients connected as SCB or TVG do not reliably get the scoreboard or television screens. Some Windsor components that start up and need SignalR hub contexts get built before every hub context is registered, so they miss later hubs. The screens should reach those clients whenever the feature is licensed.

RegisterHubContexts walks HubTypes() and, for each hub, registers its IHubContext types in the Windsor container one at a time, with a separate _container.Register call per type. Startables that wait on hub contexts can start as soon as their own dependencies resolve. If one of them depends, probably indirectly, on a singleton that needs a later hub's context, it may be built too early, or built in a way that leaves that later hub out. The likely result is that the ScoreBoardHub and TelevisionHub broadcasts never reach SCB/TVG clients. I would rather collect all the registrations into a list and register them in one _container.Register call, so that everything becomes available together. That is simpler than reordering HubTypes or special-casing particular hubs. The HasComponent filter stays as it is, so a context that is already there is still skipped.

Tests should start a backend with the scoreboard licence in the Olympic user mode and check that an SCB client receives ShowWarmupGroup and ShowClock. A second test should use the television licences with the hot backup feature and check that a TVG client gets the warmup and present-skater screens. The television test also exercises the main-mode switch, so BusWrapper's OnMainBackupChanged must check PublisherManagerFound before it calls IsMainPublisher. Without that check, a switch to main with no licence throws instead of logging the restart hint.